The image library can show the wrong images. If the category changes while a search is still running, the older, slower response can arrive last and replace the list or error from the newer search. Only the most recent category's results or error should appear.

RefreshAsync sets _IsLoading, clears _Error and awaits BlobDataApiService.SearchBlobDataApiAsync with the current Category. When the call returns, it assigns _Items, or on an exception it sets _Error and empties _Items. Nothing links a response to the request that started it. OnParametersSetAsync probably starts a new refresh when Category differs from _LoadedCategory, so two searches can overlap. Whichever finishes last wins, even if it belongs to an earlier category.

I'll add a counter that each call increments, with the call keeping its own copy. After the await, in both the success path and the catch, the call checks whether its copy still matches the counter. If it doesn't, it returns without touching _Items or _Error. The catch needs the check too, or a failure from an old request could still overwrite a newer success. I prefer this to comparing Category after the await. A counter also handles switching A, then B, then back to A, where the category matches but the response is stale. It is also simpler than cancellation, since the service call takes no token. I still need to check what the hidden part of the method does with _IsLoading and _LoadedCategory after an early return.

A test should start a slow search for one category and a fast one for another. It should let the slow one finish last and check that the items shown belong to the newer request. It should do the same with the older request throwing, and check that no error appears.